The test comments in the battle test suites open with requirement tags such as BAT-61, HUD-12 and RPL-1. A reader can't use these codes without some outside list, and they tend to drift as tests change. The comments should start straight with the plain description of the behaviour each test pins down. Nothing else about the tests should change.

In the win tests, three [Fact] comments open with requirement codes. These are "BAT-61, BAT-24, HUD-12, HUD-13" on the castle-falls test, "BAT-28, HUD-15" on the merge test and "BAT-39" on the defence camp test. Each code list is followed by a colon and then a plain-language account of what the test checks. The same pattern runs through the flow, assist, siege and error test files. The file-level FLOW comment also lists ranges like "BAT-1..BAT-39". The codes add nothing a reader can act on in the code itself, and they are easy to leave stale when a test is split or moved.

My plan is to drop the code prefix and its colon, then capitalise the first word of what remains, so "with the merge tactics…" becomes "With the merge tactics…". The continuation comment lines stay as they are. I could move the codes into trait attributes, but that would tie the tests to the same outside list. It would also touch test metadata, and a comment-only edit avoids that. One edge case is a comment with a code list in the middle rather than at the start, like the RPL-1 sentence in the assist test. That sentence needs the same treatment. Since only comments change, no test behaviour changes and nothing new needs testing. The build and the existing tests are enough to confirm nothing else moved.